Revising a saved quote ("Modifica preventivo"), in both the local and the MariaDB editions, does not behave properly. The unit-of-measure combo reacts neither to typing nor to a selection, and the customer written back does not follow the one picked. Revising a quote should save the chosen customer and the new rows.

In zModPreventivo, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged carry no Handles clause, so they probably never run unless something wires them by hand; that still needs a look so they don't fire twice. As a result, typed characters reach the unit-of-measure name, and the check that disables the button when data are missing or the amount exceeds the wholesale cost never runs on a unit change. Adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged is the smallest fix. ModPreventivo needs the same. Both forms also look up CLIENTE by ComboBox1.SelectedIndex when they rewrite the recipient, but the customer picker is ComboBox8. Index -1 is out of range and raises an error.

A test for both storages should issue a quote for Rossi and then open the modification form. It should check TextBox19 and the two rows, pick customer 0 in ComboBox8, add a "Lenti" row and save. It should then check the two messages, that ClientePreventivo holds Neri|Paolo, that the three ContenutoPreventivo rows are in order, and that no Error.log exists. The row helper must pick VAT by index and zero a visible discount.